Friend requests between two players cannot work end to end: the client's friend request, reply and release calls send the other player's id under `gameuser_id`. That is the same name that identifies the caller's own account on each request. The flow should work: find a player by uid, send a request, have them accept, and see them in the friend list. It needs a test that proves it. The server tests are also too weak. Buying a shop item does not check that the item arrives. Refusing to sell a locked monster does not check that it stays locked. The start-items check breaks if another test changes the inventory first.

Right now `LoadJsons_RequestFriend`, `LoadJsons_ReplyRequestFriend` and `LoadJsons_FriendRelease` all put the target player's id into their post parameters as `gameuser_id`. The authenticated user is probably also identified by `gameuser_id` alongside the session key, so the target id and the caller's id compete for one name. The server then either acts on the wrong account or rejects the session. None of the tests in `ServerJobTests` exercises this flow, which is why it has gone unnoticed.

The fix is to send the other player as `target_gameuser_id` in all three classes and keep `gameuser_id` for the caller only. I could try to work around the clash on the server by guessing which value means what, but a separate name is unambiguous and matches what the reply endpoint needs. The server side probably needs the matching rename, and I still need to check every handler that reads the target from `gameuser_id`. Release has no test yet, but I change it too so the three calls stay consistent.

The new test needs a second real account. The single fixture account cannot befriend itself. I create one through `session.Post("CreateAccount", ...)` and log it in to get a session key. Then, as the fixture user, I find it with `LoadJsons_SearchUserFromUid` using 100000000 plus its numeric id, and send the request with `LoadJsons_RequestFriend`, asserting its `onFinish` fires. The acceptance has to come from the other player, so I post `ReplyRequestFriend` raw with that player's `gameuser_id` and key, a `target_gameuser_id` pointing back at the fixture user, and `consent` 1. Last, `LoadJsons_GetFriendList` filtered to `FriendStatus.FRIEND` should return exactly the other id. Posting the reply raw with both names also shows that the server tells caller and target apart.

While I'm in this file I tighten two existing tests. `BuyShopItemPaysAndGivesTheItemOrTellsThePointsAreShort` only checks the name and the point cost. It should record the potion count (item_id 1) before buying and expect one more after the reload. The locked-monster test only checks that the monster still exists after the refusal. It should also assert that `ServerSession.Monsters[monster.index].locked` is still true.

Counting potions after a purchase breaks the start test, which reads the live item list and expects 3 of item 1. Test order in a shared `IClassFixture` is not fixed, so once the buy test has run that number is 4. The start state should be captured once, when `ServerSession` finishes booting, as a dictionary of item_id to count. The start test then asserts against that snapshot and no longer depends on which tests ran before it. The new friend test also leaves the fixture user with a friend, and I need to check that no other test assumes an empty friend list.